When there is no note, the button should take the picker's slot. If the button already stands above the picker, it currently lands one slot too low, below the picker instead of in its place. Every pass then sees it as misplaced and keeps moving it and reporting a change. It should settle in the intended slot and stay there.

Right now the target index without a note is just picking.GetSiblingIndex(). Unity's SetSiblingIndex takes the index as it will be after the button leaves its current spot. When the button sits above the picker, removing it shifts the picker up by one, so the picker's current index is actually the slot just under it. The button ends up below the picker. On the next pass the button is no longer above the picker, the index is then correct, and it moves again. That wastes work and sets `changed` needlessly. The note branch already handles this shift with a 0/1 adjustment based on the same comparison of sibling indices.

I mirror that for the picker case and subtract one when the button's sibling index is less than the picker's. When the button is below the picker, the index stays as is. I also extend the comment to explain the offset. A test should put the button above the picker with no note and check that it ends up directly before the picker. It should also check that a second pass does not set `changed`. A second test should confirm that a button starting below the picker still lands where it does today.